The supported-languages device attribute fails to parse when entries have spaces after the commas, e.g. "1031, 1033", because " 1033" is rejected. Lists written with spaces are common, so such values should parse into the same language codes as the unspaced form.

Right now the string from deviceAttributes[DeviceInformation.SupportedLanguages] is split on DeviceInformation.ValueSeparator, and each piece goes straight into Convert.ToUInt32 with base 10. That overload does not tolerate surrounding whitespace, so any entry with a leading or trailing space throws inside the try. The existing comment even states this limitation as if it were expected. The fix I want is to trim each element before converting. I prefer that to splitting on a set of separator characters or using RemoveEmptyEntries, because trimming keeps the array length and index mapping into allLanguages unchanged and handles tabs or trailing spaces too. The comment above the split also needs to say that entries are now trimmed.

Edge cases to consider: an empty entry such as a trailing comma still becomes an empty string after trimming, and conversion fails on it just as before, so that behaviour is unchanged. A test should check that "1031, 1033" and " 1031 ,1033 " both yield {1031, 1033}, and that "1031,1033" still parses the same way.